Two line-up bugs in the force battle screens need fixing. Re-selecting a hero that is already in the hero line-up fails when that hero is the line-up's last entry, so the player cannot put their own hero back into a slot. Also, moving a member into another team's captain slot leaves that team with no captain, although the same move into the first team works. Both should behave consistently.

In `AddHeroToHeroTeam`, the loop collects the slots already taken into `tmp`. When it meets the hero being re-added, it calls `RemoveHeroFromHeroTeam` and then still reads `m_HeroTeam[i].m_pos`. After the removal, index `i` points at the following hero. If the removed hero was the last entry, that read goes past the end. Otherwise the loop reads the following hero's slot in place of the removed one's and skips nothing. My fix is to step `i` back and `continue` after the removal. The shifted element is then visited normally, and the removed hero's old slot is not counted as taken, so the hero can return to it. I prefer this over collecting the slots first and removing afterwards because it keeps the current single pass. I also need to correct the comment, which claims the old slot was already collected.

In the team move logic, when `cid1` lands in team2 at `pos2 == 0`, the code sets `captain[team2]` to 0, unlike the team1 path. It should be `cid1`. A newly created team2 should also start with a `captain` entry of 0, so later checks on it have a value. The test should re-select a hero that is the last entry, check the power label, and check that the `unionRvRJoinHero` request shows the hero back in its slot.